The equipment wash types carry names that no longer match the rest of the project. Today the wash conditions in EquipConfig are keyed by the old names. They should follow the item, silver and diamond naming so that config, UI and logic all agree and the project builds consistently.

EquipConfig fills mWashCond with three EQuipWashCond entries. The first needs two washes and no money or diamonds, the second needs one wash and 4000 money, and the third needs one wash and 3 diamonds. These are keyed by EWT_CurrentWash, EWT_MoneyWash and EWT_DiamondWash. The EquipWashType enum is being renamed to EWT_Item, EWT_Sliver and EWT_Diamond, and the "none" default gives way to EWT_Sum. So the old member names will no longer compile here. I keep each condition's values unchanged and swap only the enum key, with item for the first, silver for the money one and diamond for the diamond one. The spelling "Sliver" follows the enum as written, even though it reads oddly.

I don't add an alias or a mapping layer. A clean rename keeps a single vocabulary. Other users of the old names, like EquipWashShowItem's default, change alongside this. Any server or save data that relies on the enum's integer values still needs a look, in case the ordering shifted. A test should check that looking up each new type returns the same wash count, money and diamond values as before.